Our argument-checking helper is called `Guard.vtib` everywhere, including in the `Initialize` method that takes the element, positions and visual factories. The name says nothing about what it checks, so readers must look it up each time. Guard calls should state plainly that they reject null arguments, with the same behaviour as before.

`Initialize` starts with six `Guard.vtib` calls, one for each reference argument: the element, both position objects and the three factories. Each call passes `nameof(...)` so the parameter name is reported. After the checks it assigns the fields. The integer `exactZOrder` is not checked. The method works, but `vtib` is an opaque name. Its intent, a null check, only shows from context. The same call appears in many constructors across the plugin, so the fix is a rename across the whole project, not just here. I'll call it `Guard.NotNull`, the conventional name, and keep the arguments identical, so each call site keeps its current behaviour.

Some callers use the single-argument form, as in `ProjectChangeApplier` and `EnableMonitor`. Others pass string literals, some of which don't match the parameter name. So the helper must keep both overloads under the new name. I'll leave those mismatched literals alone rather than mix cleanups into a rename. The `Guard` declaration needs renaming too. I should search for any remaining `vtib` references, such as tests or reflection, so the build stays green. A test should pin down that `NotNull` throws `ArgumentNullException` naming the parameter, and that a non-null argument passes through.